Several main-menu paths of the SXGA control program have no tests. Cancelling the port-properties panel should return to the product tabs, or, when no port name is set yet, ask the user to select a port and leave the port closed. Reopening the port from that panel must not cause each board reply to be handled twice. Choosing a product from the Products menu should swap the tab's content and title. Exit should close the program. These paths are easy to break without anyone noticing, so they need coverage. The message-box text that tests capture also needs to be the real message.

The existing test only covers start-up with an SXGA board: the tab holds a ProductSXGA_Control, msgTxt reports the port opened, and the board saw the expected command lines. The Board fixture already gives me Find, Click, Form and NextMessage. What it lacks is a way to reach menu items. MainMenuStrip.Items holds only the top level, and the items I need sit in dropdowns. So I will add a small recursive walk over ToolStripMenuItem and their DropDownItems, and select one item by Name.

The cancel button has two branches. When a port name is set, cancel should hide panel3 and show tabControl1 again. When there is none, it should show "Select For Open Port!" and leave the port closed. portName is private to SxgaFrm, so I will clear it with reflection rather than add a test-only setter. Asserting that message exposes a weakness in NextMessage. It joins the Text of the box's child controls with the box title, and that is probably not where the message body lives, because the box likely draws its text itself. Reading the box's private msgbox_text field returns the actual message. That ties the helper to one MessageBox implementation, which I accept for these tests.

The reopen case worries me most. Pressing button2 on panel3 reopens the port. If the receive handler is wired again on each open, every reply would be processed twice, and the form would report a short read in msgTxt. The test reopens the port and writes a setup string to the simulated board. It then sets rcvFlag, sends "R", and waits up to 2000 ms with waitForRead. After a further 400 ms delay it checks two things: data[0] is 0x41, and msgTxt has no "Received only". That delay matters. A second, late handling of the reply could arrive after waitForRead returns, and without the delay the test would miss it.

The products test clicks activeToolStripMenuItem_WUXGA_DMDS. It requires tabPage1 to hold exactly one control, a ProductWUXGA_DMDS_Control, with the page titled "WUXGA DM/DS". Using Single catches a new control that gets added without removing the old one. For Exit, PerformClick may close the form through the message loop, so I pump Application.DoEvents before asserting IsDisposed. I still need to check that Board's Dispose copes with a form that is already disposed.